The scene builders set up per-language images through a helper that takes every suffixed sprite name ("title_ja", "title_en", "title_cn") and returns a whole list wrapping a single entry, so most callers index it with [0]. This repeats the language suffixes at every call and easily gets the order or count wrong. I want one call that takes just the base art name and yields that image's ja/en/cn entry. Scene behaviour must not change.

Today `Make.Images(params string[])` maps the given names through `Art` and returns a `List<ChangeImage.ValueList>` holding one `ValueList`. The title builder assigns that list straight to `DefaultImageList`. The type builder and the `ViewKOs` setup call it once per image, pass three hand-suffixed names, and take `[0]`. Nothing enforces that three names arrive, or that they come in ja, en, cn order. I'll replace it with `Make.Languages(string art)`, which builds one `ValueList` from `art + "_ja"`, `"_en"` and `"_cn"` in that fixed order. Returning a single entry rather than a list fits how callers actually compose `DefaultImageList`. The title becomes a one-element `List<ChangeImage.ValueList>`, and the loop and menu callers just `Add` or list the entries. The private `ConvertAll` extension is only there for the old helper, so it goes too.

In this file I'll also add `using System.Collections.Generic` and drop the fully qualified `System.Collections.Generic.List` for the loading `ImageList` and `manager.spawnPrefabs`. That is purely cosmetic. I should check that no other caller of `Make.Images` remains once it is gone. A test should pin down that the title image's `DefaultImageList` still has exactly one entry containing the sprites for title_ja, title_en and title_cn in that order. It should do the same for the four type entries and the two stats entries, so the language index keeps selecting the same sprites as before.